Several arithmetic expressions in the game's update code carry explicit float casts that do nothing: in each one, another operand is already a float literal or float value, so C# promotes the int operands anyway. The casts make the restock percentage, refuel bar fraction, Earth spin speed and player clamp maths harder to read. They also hide which casts actually matter, such as the one that prevents integer division. The wanted result is tidier expressions that give exactly the same numbers.

The code converts ints to float in places where the promotion already happens. `getPercent()` returns an int that is divided by `100f`. The spin speed divides an int difference by `Player.Clamp.Width / 2F` and then wraps the result in a redundant `(float)`. `dclamp` multiplies `PlayerClamp.X` by `Camera.Zoom` and `1.5F`. The clamp width adds `dclamp`, which is a float, to `PlayerClamp.Width`. In each of these, the mixed int/float expression evaluates as float without the cast. So removing the cast changes nothing, because the int-to-float conversion still happens at the same point.

The one place I have to be careful is `getPercent`. `Player.counter / Player.restockTime` must stay float division. If both casts went, the result would truncate to 0 for any counter below `restockTime`. So I keep the cast on `counter` and drop only the one on `restockTime`. With counter 30 and restockTime 120, this still gives 25, as the comment says. Similarly, `Camera.Zoom` is probably a float. I should confirm that before trusting `dclamp` to stay float. The same sweep makes sense in sibling files: the sprite diameter calculation, the UFO float bob, and cow speed. In the diameter case, `Height * 2` now multiplies in int before `Scale`. That only differs for absurdly large heights.

A test should pin down that `getPercent` still returns 25 for counter 30 and restockTime 120, and a non-zero value for small counters. It should also check that `RF.mPercent` is 0.25 in that case, and that the spin speed and clamp rectangle match their previous values for a few sample positions and zoom levels.